Loading settings from XML is fragile. Values are copied into the standard settings table by column position, so XML whose columns are in a different order, or that carries extra columns, puts values in the wrong fields or fails. The XML text is also converted through Windows-1252, which corrupts characters outside that code page. Settings should load correctly in both cases.

When the XML is read into `outcome`, each row is copied into a new row of `configuration` by index. The comment already warns that this only works if the XML columns match the order created by `CreateSettingDataTable`. A reordered file quietly swaps values. A file with more columns than the standard table probably fails on an out-of-range index. Instead I map each source column by its `ColumnName` and skip any name the standard table does not contain. I pick this over reordering `outcome` or throwing because unknown columns are harmless here. Columns the standard table has but the XML lacks keep whatever default `NewRow` gives them. That is worth checking if some of those columns disallow nulls.

The parse path turns the string into bytes with code page 1252. Characters outside that page get replaced before parsing. I switch to `Encoding.UTF8`, which the XML reader expects by default. One thing still needs a look: if the XML declaration names a different encoding, the bytes will not match it. Tests should cover two cases: a file with reordered and extra columns, and a value with non-Latin characters, which should round-trip unchanged.